This form's source file does not compile. Several of its using directives name namespaces that the project no longer has, and the name StatusBar is ambiguous. The build must succeed without changing how the form behaves, so the rest of the work can go on.

The file opens with using directives for PdfSharp.Forms.Interfaces, TapeLabels.Classes.Options, TapeLabels.Classes.Themes, TapeLabels.DataTransfer and TapeLabels.Data. As far as I can tell, none of these namespaces is defined in the solution any more, so each one is a compile error. Sibling forms have the same kind of stale imports, and I am cleaning those too. I drop these directives. I keep PdfSharp, PdfSharp.Drawing, PdfSharp.Quality and PdfSharp.Forms, because the form probably still uses types from them. I still need a quick check that nothing here relied on a dropped namespace for an extension method.

Removing the stale imports does not clear every error. The file imports both System.Windows.Forms and TapeLabels.UserControls. System.Windows.Forms on .NET Framework has its own StatusBar, so any bare StatusBar in the form is ambiguous. I could fully qualify every use. A single alias that points StatusBar at the TapeLabels.UserControls one is smaller, and it keeps the designer code untouched. The test is a clean build, and the form's status bar must be our control, not the WinForms one.